The device status code carries members that nothing in the console reads: a status-bit constant, a link-state property on the client, and several fields parsed out of every status reply. They make the device interface look bigger than it is and make maintainers wonder whether those values matter somewhere. I want the device client and the status reply to expose only what the console actually uses. The remaining status values must keep parsing from exactly the same byte positions, so nothing the operator sees changes, apart from the intended use of the system-error value elsewhere.

Right now the device client declares MIC_ON among the digital-input bits and a Connected property that reports whether client is non-null. DeviceStatus reads Kv from byte 1, SetTimeMs from offset 18 and FilterPosition from byte 26 alongside the fields the screens use. As far as I can tell nothing consumes these. The service screen uses CurStatus, CfsStatus and now SystemError for the call-for-service message, and the database class is losing its unused Errors counter in the same cleanup. So I am removing them. I am not adding a fallback or keeping them in case they are needed later. Dead fields in a parser are easy to mistake for part of a contract.

The risk is breaking the layout. I remove only the reads and leave every offset that stays alone. CurStatus stays at 2 and CfsStatus at 6. PrimaryMs stays at 10 and BackupMs at 14. WarmUpProgress stays at 22, Applicator at 23 and SsdMm at 24. Coolant temperature stays at 27 and flow at 29, and SystemError still comes from SYS_ERR_BYTE_REF. Since the bytes up to 30 are still read, the minimum reply length DeviceStatus depends on does not shrink. A short reply still fails, though not always with the same exception as before. The MIC command byte and the other input bits keep their values. Only the MIC_ON bit name goes away, and AUDIO_ON keeps 64.

What else has to change: any other reference to Connected, MIC_ON, Kv, SetTimeMs or FilterPosition still needs a look. A build across the whole project will expose them. If something does use one, I need to rethink that removal rather than quietly re-add it. A test should take a fixed reply buffer and check that every remaining DeviceStatus field comes out with the same value it had before. That includes the divide-by-ten on the coolant values and SystemError at its reference byte.